The monitor server's deserialization code names the TCP connection setup type by a short name. The compiler is probably no longer sure which TcpClientConnection that means. The file also carries an unused using directive. Make it compile cleanly and tie the setup type to the connection library.

When the monitor server receives a serialized object, it decodes it with a BinaryFormatter and compares its runtime type against TcpClientConnection.TcpSetup. On a match it passes the object to TelridorDev.ConnectionSetup. That short name leans on the using CommunicLib.Connections directive and on however C# walks the enclosing namespaces. If something else named TcpClientConnection can be reached from CommunicLib.Devices, the name becomes ambiguous or binds to the wrong type. The Dalretra3 device's ITcpClient base reference probably has the same problem. The using for CommunicLib.Devices.Interfaces is probably unused.

I will write the name as Connections.TcpClientConnection.TcpSetup, in both the type check and the cast. Because the code sits under the CommunicLib namespace, the Connections prefix binds to CommunicLib.Connections unless a nearer enclosing namespace has its own Connections. I prefer this to a global:: path or an alias: it is short and reads the same way as the other files I am touching. The type check, the cast and the OK flag keep their current behaviour. A test should send a serialized TcpSetup, check that ConnectionSetup is called, and check that a Telridor_Device_Request still takes its own branch.